A player whose score is exactly 999 disappears from the leaderboard. Their name and points are not written to the table, while scores of 998 and lower are shown. The boundary should be inclusive, so a 999 score is listed like any other.

Two places in ControllerResourse fill the leaderboard rows. For each index j they set the colour, then copy names[j] into TextTable[j] and point[j] into TextTableScores[j]. That copy only happens when point[j] < 999 and the name is not empty. The strict comparison leaves out the value 999 itself. Probably 999 was meant as the cap, and scores above it are treated as placeholders or invalid. A real score of 999 should still count.

The fix is to change both guards to <= 999. Both copies need the same edit so the two code paths agree. I will not remove the bound, because values above 999 probably mean something else. The empty-name check stays as it is.

A test should fill the table with a player at exactly 999 and check that their name and score text appear. It should also check that an entry above 999, or one with an empty name, still leaves the row unfilled.